ChangeSlider and DragDrop have misspelled identifiers. There is a private flag named `triger`, and two animation methods are named `AinimationChange` and `AinimationClothesChange`. These typos make the code harder to search and read, and the doc comments repeat the misspelling. The names should be corrected to "trigger", "AnimationChange" and "AnimationClothesChange", and the comments that mention them should match. Behaviour must stay exactly the same. The page swap animation and the clothes animation should run as they do now. This is a readability cleanup only.

In ChangeSlider, the private bool `triger` marks the second phase of a page swap. AinimationChange first eases the current page `list[id]` toward `outs`. When that page is within 0.1 of it, the method sets the flag. It then eases `list[ids]` toward `start` and clears the flag once that page is within 0.1 too. ChangeSl reads the flag to ignore a new request while the swap is in its second half. Update calls AinimationChange every frame. DragDrop has the same misspelling in AinimationClothesChange, in its Update call and in the trailing `//AinimationClothesChange` comment. Nothing is broken. The names are just wrong, and that hurts searching and reading.

I'm doing a straight rename and nothing else. I'm not restructuring the two-phase logic or the snap thresholds. Mixing a refactor into a spelling fix would make it harder to confirm that behaviour is unchanged. Both fields and methods are private, so within these two classes the compiler catches any missed reference. One risk sits outside the compiler's view. Unity calls methods by string name through SendMessage, Invoke or animation events. If anything in the project or in scene assets refers to "AinimationChange" or "AinimationClothesChange" by string, it will fail silently after the rename. I still need to search for those strings before renaming. The XML doc comments on ChangeSl and on the swap method mention `triger` by name, so I'll update them alongside the code.

Nothing new needs a test, because no logic changes. The useful check is a regression check. A ChangeSl call to a different id should still animate the old page out and the new one in, and then set `id` to the target. A second ChangeSl call during the second phase should still be ignored. Dragging clothes in DragDrop should animate as before. A clean compile plus a quick play-mode run of both screens should cover it.